The test module initializer points XDG_DATA_HOME and XDG_CONFIG_HOME at "local" and "roaming" folders under the test root, but only the root itself is created. Code that expects those data and config directories to exist can fail. Both directories should exist and be set by absolute path.

Right now Init in the test namespace creates only Root. It then sets XDG_DATA_HOME and XDG_CONFIG_HOME to Path.Combine(Root, "local") and Path.Combine(Root, "roaming"), and neither subfolder is created. Anything that resolves a per-user data or config path through those variables probably expects the folder to be there already. Writing a file there, or enumerating it, would throw DirectoryNotFoundException or quietly behave differently. The values are also only as absolute as Root is.

I'll create each subdirectory with Directory.CreateDirectory and use the returned DirectoryInfo.FullName as the variable value. That makes sure the folder exists and the path is absolute in one step. Creating Root on its own is no longer needed, because CreateDirectory builds parent folders too. Setting UnityEngine.Debug.Quiet stays as it is. A test should check that both variables point to existing directories that are absolute paths.